Four UI test classes each carry their own private copy of the same recursive helper that walks a control and everything beneath it. The copies are identical and drift-prone. I want one shared walk that all the tests use, so the suites stay consistent and new tests don't paste it again.

Today TreePanelTests, MainScreenTests, ScreenTests and TerrainPanelTests each declare a private static Tree(Control) that yields the control and then recurses through Children with SelectMany. The body is the same in all four. The tests already lean on the shared static helper class Offscreen in syrarix.Tests.UICore, which holds things like Near and Center, so that is the natural home. I could introduce a new test base class instead, but these classes already implement IDisposable independently and a base would force an inheritance change for a one-liner.

So I move Tree into Offscreen as a public static with a short doc comment, delete the four private copies, and add using static syrarix.Tests.UICore.Offscreen to each file so call sites keep reading Tree(...) unchanged. Offscreen is internal, which is fine inside the test assembly. Behaviour stays identical: pre-order, including the root. The existing tests that call Tree are the check, and no new test is needed.